Vertical scrolling of the timeline tracks, whether by auto-scroll while dragging or by the mouse wheel inside the track area, moves the view through the ScrollViewer directly. It should go through the separate vertical scroll bar instead, so the bar stays in step with the view. Also, choosing a cut/mark point in the list should tell the view model that the marked point changed.

Right now two paths scroll the tracks vertically by calling ScrollViewerTime.ScrollToVerticalOffset with an offset worked out from ScrollViewerTime.VerticalOffset. The first is the auto-scroll callback that applies vector.Y. The second is the wheel handler, where a delta of 120 moves 48 px. There is also a VScrollBar, which probably drives the vertical position on its own. If so, writing to the ScrollViewer behind its back leaves the bar out of sync, and the next drag on the bar snaps the view back. Both paths should adjust VScrollBar.Value instead: add vector.Y in the callback, and subtract e.Delta*0.4 on the wheel. The bar then clamps the value to its Minimum and Maximum, and probably pushes the offset through whatever already handles its value changes. I still need to confirm that handler exists and that the bar's range and viewport match the content height.

Separately, the cutPoint list needs a SelectionChanged handler. When the selection is non-null, it runs VM.MarkPointChangedCommand, using ?. in case the command is absent, and subscribes to it. I skip null because OnMouseDown clears the selection, and that should not fire the command. The XAML has to wire up the handler. A test should check that the wheel and drag-scrolling move the bar and stay within its range, and that the command runs only on a real selection.